The title screen's master-data and translation download calls no longer build against the current `GameAPI`. `Title_Main` passes each table's version key and version string as two loose trailing arguments. These are the sometimes, month, daily, idle, char and seldom master tables, plus the translation table. The API's request methods now take their extra callback data differently. Startup table loading needs to compile again and behave exactly as before. `OnTableVersion` must still receive the same version key and version string, in the same order, so cached table versions keep updating after a download.

`Title_Main` has one coroutine per data table: `GetMasterDataSometimes`, `GetMasterDataDaily`, `GetMasterDataIdle`, `GetMasterDataChar`, `GetMasterDataSeldom`, the month one, and `GetTransData`. Each one overwrites its local version with the server's version. Then it calls the matching `GameAPI` method (`Master_Data_Sometimes`, `Master_Data_Month`, `Trans_Data` and the rest) with `OnTableVersion`, `true`, a `CONST` key such as `MASTER_VERSION_DAILY` or `TRANS_VERSION`, and the version string. Those last two values are data handed back to the callback. `OnTableVersion` probably uses them to record which table finished and at what version.

The calls break because of how that callback data is passed. I still need to confirm `GameAPI`'s signatures. Most likely the trailing parameter is now a plain `object[]` rather than a `params` list, so two loose arguments no longer bind to it. The same wave of API cleanup shows up in other files. `GamePanelManager` becomes `PanelManager`. The `API.GameAPI` qualifier and the `using API`, `using SDK` and `ElneRo.UI` imports go away. Stage `type` values get an explicit `(int)` before the `ENUM.StageType` cast in `Popup_BattleWin`. This file's part is only the argument shape of these seven calls.

The simplest fix is to build the array at each call site: key first, version second. I prefer this to restoring a `params` overload on `GameAPI`, because that would spread into every other caller of those methods. It is also robust either way. If a method does still declare `params object[]`, C# binds an explicit `object[]` argument in normal form and does not wrap it again. The callback sees the same two elements in both cases. I won't introduce a helper: seven one-line call sites don't justify it, and keeping the key/version pairing visible beside each `CONST` makes mismatches easy to spot.

Edge cases are mostly about ordering and values. The key must stay at index 0 and the version at index 1, because `OnTableVersion` presumably indexes into the data that way. Each call must keep its own constant. `GetTransData` uses `TRANS_VERSION` with `transVersion`. The month call must keep `MASTER_VERSION_MONTH`, not a neighbour's key copied by mistake. The version passed is the local variable after it has been set to the server's value. That assignment stays as it is, so the value recorded is still the server version. The `true` flag and the callback argument are unchanged.

Other `GameAPI` callers elsewhere in the project probably need the same treatment. I'll search for remaining two-argument trailing calls to these methods. A test should drive each coroutine against a stubbed `GameAPI`, or simply call `OnTableVersion` through it. It should assert that the data array has exactly two entries, with the correct `CONST` key first and the server version string second. It should also check that the stored table version for that key ends up equal to the server version.